The receipt-screen tests for AS_MAINSUM_NEW always run as the default test user, so nothing covers how a call-centre user works with the screen. Two call-centre flows have no coverage today. The first is 접수 취소, which should ask for confirmation and then save the receipt as cancelled, charged to the call centre's department and user. The second is the quick treatment note (조치내역), which should be stored on the receipt's treatment row. Please add tests that log in as the call-centre user (user51, department 2040) and pin down both flows, reusing the existing seeded receipt data.

Right now the ReceiptData fixture has one parameterless constructor. Inside Ui.Run it calls Env.Login() with no argument, then seeds the AS_BASE_CODE rows (item group, item line, symptom, receipt method) that every receipt test relies on. So every test class that uses this fixture runs as whoever Env.Login defaults to, probably the Env.UserId account. The call-centre paths of AS_MAINSUM_NEW depend on who is logged in: cancelling reassigns the charge to the current user, and the simple treatment panel is tied to a call-centre charge. These paths can't be reached without logging in as a call-centre user.

I don't want to copy the seeding into a second fixture. Instead I'll split the constructor. The public parameterless constructor chains to a protected one that takes a user id and passes it to Env.Login(user). The default keeps Env.UserId, so existing tests behave the same, as long as Env.Login(Env.UserId) matches what Env.Login() did before. I still need to check that Env.Login has an overload taking the user id. Then a small subclass, CallCentreData, calls base("user51"). Since xUnit class fixtures are created per type, CallCentreData gets its own instance, with its own login and its own seeded rows. The K suffix should keep those rows apart from the default fixture's rows.

The new test class, MainsumNewCallCentreTests, takes CallCentreData but stores it as ReceiptData. It reuses d.Receipt and d.K to create receipts, and reuses MainsumNewTests.Open and MainsumNewTests.Idle to load and settle the page. That means those helpers must be reachable from here. I'll confirm they're static and not private, and do the same for ReceiptData.Row. For the treatment row I'll add a local helper that queries AS_RCP_TREAT by RCP_NB and uses Single(), so a missing or duplicated treatment row fails loudly.

For cancel, the flow is: press BTN_CANCEL and answer the confirmation. The dialog callback returns Yes only for text starting with "접수번호" and OK for everything else, so the later success message gets acknowledged too. I'll assert the exact message sequence, which is the confirmation text "접수번호 [nb] 건을 접수 취소 처리하시겠습니까?\n담당자가 본인으로 변경됩니다." followed by "저장을 완료했습니다.". I'll also assert the receipt row's STATUS_CD is 접수취소, CHARGE_DEPT_CD is 2040 and CHARGE_RESNO is user51, and that the treatment row's TREAT_STATUS is "접수 취소". Together these check that the confirmation says the charge moves to the current user and that the saved row really does move it.

For the treatment note, I'll set CBO_CHARGE_DEPT_CD to 2040 and check that CBO_CHARGE_RESNO fills in user51 on its own. That pins the default-assignee behaviour. Next I'll fill CBO_TREAT_STATUS_SIMPLE, TX_TREAT_DC_SIMPLE and TX_REMARK_DC_SIMPLE. Before pressing BTN_SAVE_TREAT I'll activate the DP_TREAT document in tabbedView1, because the button probably isn't usable while its panel is hidden. Then I'll assert that only "저장을 완료했습니다." appears, that TREAT_STATUS, TREAT_DC and REMARK_DC match what was typed, and that the receipt stays charged to 2040.

Edge cases: the receipt names use the prefixes "취소" and "콜조치" plus K, so they won't clash with other tests' receipts. Comparing the message array exactly also catches any unexpected extra prompt. No production code needs to change. This is purely test coverage, plus the fixture refactor that lets a test class choose its login.